The format-binding lookup can be called from several threads at once. Today they read and write the shared binding cache unsynchronized, which risks corrupting it or throwing under load. Concurrent callers should be able to use the cache reliably without corrupting shared state.

The method copies cachedBindings into a local so that a ClearCache swap mid-call doesn't split the work across two dictionaries. After that it calls TryGetValue, stores null when attributes is null, and stores a new FormatBindingResult at the end. All of these run on a shared dictionary with no synchronization. The type is probably a plain Dictionary, which can't handle concurrent writes, or a read racing a write. I'll lock on the local cached instance around each access. Locking the instance rather than a separate field fits the swap design: each dictionary carries its own monitor, and a freshly swapped-in one isn't blocked by callers still using the old one.

I'll keep the expensive binding computation outside the lock. Two threads may then compute the same gfv and both write it. That is harmless, since the last write wins with an equivalent result. The null-caching behaviour stays as documented. A test should hit the method from many threads with overlapping gfv keys and assert that it neither throws nor returns inconsistent results.